Muting music or sound effects lasts only until the game is closed. On the next start both are back on, so the player has to mute them again every session. The mute choices should be remembered across restarts.

Right now `MusicMute` and `SFXMute` only assign the static flags `isMusicMute` and `isSFXMute`. MusicMute's doc comment even says only the flag changes. Statics start over in a new process, so whatever the player chose on the music and sound toggle buttons is gone after a restart.

I'll persist the value inside these two setters rather than in each button script. Every toggle already funnels through them, so one place covers the menus and the boss screen alike. I call `PlayerPrefs.Save()` right away instead of relying on a save at quit, so a killed process still keeps the choice. Music already playing still isn't stopped here; I only reword the comment.

Writing is half the job. Wherever `GameAudio` initialises, it has to read these prefs back into the flags. That still needs a look, and the stored value's meaning must match on both sides.

A test should mute both through the buttons and then reset the engine. It should clear the flags by hand and assert that `Instance` restores both as muted. The shared test setup should also reset the audio, mission and zone statics, so that each test starts like a fresh process.